The business-rule classes reach the data layer in several different ways. In this lookup class, the time stamp passed to DealerzoneCache.SetCollection comes from a shared DA accessor. Other rules use BLK, a private _dataAccess field, or a cast of that field. The effect is that a rule does not reliably use the data-access object it was built with for its own work, and that includes reading the database's current time. The goal is for every cached lookup collection here to be stamped using the instance's own data-access object, and for caching results and expiry to behave as they do now.

In this class each lookup method builds a list: genders, payment methods, payment periods, plus three more that add DOLookupInternal items one by one. Each list is stored with DealerzoneCache.SetCollection, and the time passed is DA.CurrentDateTime. The rest of each method doesn't depend on where the time comes from. The time is only the cache stamp the collection is stored with. What DA resolves to still needs a check. If it is a static or shared accessor, the stamp can come from a different data-access object than the one this rule instance is wired to. That makes expiry harder to reason about and makes the rule hard to exercise with a substitute data layer.

The instance already exposes DAObject, so I'll call this.DAObject.CurrentDateTime at all six SetCollection sites. The same change is being made across the business rules: the vehicle image cleanup and the XML vehicle import switch from DA to this.DAObject, BLK lookups move to this.BREObject, and the external-image rules move from _dataAccess to Dbe. Keeping every class on the same pattern matters more than any local shortcut. So I won't add a cached local or a helper. I'll leave the cache keys, the ConvertLookups flags, and the "more than one payment method" selection logic exactly as they are. Any remaining DA references in this file probably need the same treatment, and it's worth grepping for them.

A test should construct the rule with a data-access object that returns a fixed current time. It should then call each lookup method and assert that the collection reaches the cache under the unchanged key with that exact time. A second call for the same key should be answered from the cache, the same way it is today. The single-payment-method case should still come back with its item pre-selected.